Finishing a level in Nightmare mode currently writes its result into the normal progress record. It overwrites the normal coin count and can mark the normal level as beaten and set its completion. A Nightmare clear should be tracked on its own, with its own coins and beaten state, and the normal record should stay untouched.

Right now `GameState.Update` takes a `Nightmare` flag but only uses it when it reads the old count through `CoinCount(convo, Nightmare)`. Every write still goes to `CoinCount`, and probably to `Beaten` and the completion fields too. So a Nightmare clear can set the normal coin count from the Nightmare count and can flip the normal beaten state. The per-level record already has `NightmareCoinCount` and `NightmareBeaten` fields, so the storage is there. Update just never writes to it.

I'll branch early. When `Nightmare` is set, I keep the higher of the stored Nightmare count and the new one, set `NightmareBeaten`, save, and return. This keeps the Completion logic (Full/Shield/Some) for normal runs only. Mixing two pairs of fields through the shared path would make that logic harder to follow. For the test, I'll clear a fresh level in Nightmare. Then I'll check that `CoinCount(other, true)` and `Beaten(other, true)` return the new values, while the normal coin count stays 0 and the normal `Beaten` stays false.